Calling SetWDTTimer on a module that sits in a slot (moduleType slotIO) does not behave cleanly. None of the watchdog command formats apply to such a module, yet the function carries on with no command and goes on to talk to the module. It should instead report ErrorCode.CmdError straight away and throw nothing, so callers get a clear "cannot do this" result. Separately, the existing check that any reply other than "!" gives ResultStrCheckError should also cover the PIR sensitivity setter and the DI short-circuit alarm configuration.

In SetWDTTimer the command string is built inside an if/else chain keyed on how the module is reached. One branch formats things like "~{addr}3{enable}{time}". A slot module matches none of the branches, so cmd is never built and p.cmd is still assigned from it. The function then goes on to send and parse as if a real command existed. What that does probably depends on the transport, and it may well throw. Whatever happens, it is not a meaningful result.

The simplest honest fix is a final else on that chain that returns (short)ErrorCode.CmdError before p.cmd is assigned. I prefer that to checking for an empty cmd further down. An empty-string check would hide the reason, and it would also catch any other branch that produced nothing by accident. A guard at the top on moduleType would work too. But the else keeps the rule "no command is formed" next to the place where commands are formed, so any new module kind that is not handled falls into the same clear error.

To pin it down, a test uses SimulatedModuleIO.OfflineInSlot1 for an 87016 and forces moduleType to slotIO. It then asserts that SetWDTTimer(io, ref p, 0xFF, 1) returns CmdError, and that nothing is thrown inside the callback. While I am in this test class, I also extend the "anything but exclamation" test. The answering module gets ">" for the commands that Set_PIR_Sensitivity and SetDIChShortCircuitAlarmConig send with argument 3, and the test asserts that both return ResultStrCheckError. That way those two setters are held to the same reply check as the DI filter and connection calls.